This code loads shipments for the given keys and picks the first one, but it still calls the shipment processor and load result the old way, so it no longer matches their current API. It should load and select the shipment exactly as before.

Right now the code resolves a ShipmentProcessor inside a lifetime scope and calls Load with the keys, ProgressDisplayOptions.NeverShow, false and 10000. It then reads the Shipments property of the ShipmentLoadResult and takes FirstOrDefault. The processor and result types probably expose different members now: a timeout-aware async run method and a GetShipments() accessor instead of the property. I want to change only this call site. Adding a Load wrapper or a Shipments property back to those types would mean changing other files for one caller.

I keep the arguments and the ConfigureAwait(false) exactly as they are. The new method's name says the timeout is in seconds, though, so I still need to check that 10000 means what the old Load expected. The null check on selectedShipment stays, so an empty result still does nothing. A test should confirm two things: with loaded shipments the first one is chosen, and with none the code leaves the null branch alone.